The first-run test drives the game by calling handler methods on named scripts, such as "GameManager"/"GDPRPlayNow". It also takes shortcuts: it sets money directly and marks the tutorial complete, so the real tutorial is never played. A player cannot do any of that. As a result the test can pass even when the actual buttons or the tutorial are broken. The start-up test should press the on-screen controls by their paths, play the real first-run tutorial, and check what a player would notice. It should still confirm that consent and coins survive a restart.

Right now the start test presses "GameManager"/"GDPRPlayNow" and "GuiManager"/"ButtonSetDisclaimer" with a "False" argument. It also calls gameManager.SetMoney(50) and RestoreSetTutorComplete before closing the subscription window through "SubscriptionControl"/"ButtonSubscriptionWindowClose". Finally it expects exactly 150 coins after a restart. That 150 is only the 100 starting coins plus the money the test injected, so the test never exercises the tutorial or the real controls. Its AdNetwork.Initialized assertion checks a side effect rather than what the player sees.

I'll switch every press to the control-path form: "gdprWindow/PlayNow", "disclaimer/Ok" and "subscriptionWindow/Close". The shared helper in GameScene is moving the same way, and other tests already use it. Instead of faking the tutorial, I call GameScene.Tutorial(), the same sequence GameScene.Play runs, so this test and the helpers cannot drift apart. The tutorial's sticks earn coins, but I won't hard-code an amount. I assert only that coins rise above the starting 100, then record the value and require the restarted game to load that same number. That still pins persistence without tying the test to tutorial reward values. The call has to come after the subscription window closes and play begins, because that is when the tutorial runs.

For consent I want the full picture. policyAgree is false before the press and true after it. The stored playerDataU6.date is within a minute of now, which covers the timestamp that the removed MenuTests consent-window test partly covered. The GDPR window is hidden once consent is given. The date check needs a DateTime cast and the System import. The back-key step to the menu stays as it is, and the restart still checks policyAgree and that the GDPR window stays closed.